Reading a Vector3 cell from a CSV, such as "1,2.5,0", depends on the machine's culture. Where the decimal separator is a comma, like German, "2.5" is misread or rejected. Data files should read the same on every locale.

In CsvParser, GetCellAsVector3 splits the cell on the separator and passes each part to float.Parse with no format provider. That makes parsing follow the current culture. Under de-DE, '.' is a group separator, not a decimal one, so "2.5" no longer gives 2.5. The CSV data uses '.' as the decimal point whatever the user's locale, so the current culture is the wrong source of truth. Passing CultureInfo.InvariantCulture to each of the three float.Parse calls fixes the format to '.' and keeps the rest of the behaviour. Text that is not a number still throws, and the length assert stays. I'll update the comment to match.

The same culture dependence shows up in MenuParse.GetPriority, which gets the same treatment. Other float.Parse calls in the project probably still need a look. A test should read the "1,2.5,0" cell under de-DE and expect (1, 2.5, 0), restoring the original culture in a finally block.